When the boss table names a boss unit that has no boss definition, loading game data does not finish cleanly, and one bad row can hurt every boss event. That stage should simply have no boss bound, other stages should still resolve, and the load should complete.

The boss data loader resolves each stage's BossUnitID to a boss definition and stores it in m_BossUnitDefinition. An ID with no matching definition probably reaches a lookup that throws or abandons the load, so the failure spreads far beyond the one bad stage. I'll make the resolution tolerant: look the ID up, and if nothing matches, leave m_BossUnitDefinition null and carry on, ideally with a log entry so the data error is still visible. Dropping the stage entirely is the other option, but then GetEventStage numbering would shift or leave a gap, which is worse than a stage with no boss. Code that reads m_BossUnitDefinition still needs a look to see whether it copes with null.

For the test I'll take the shipped Data/Boss bytes and replace stage 3's unit 902 with 909, which has no definition. Both IDs are three digits, so the edit has the same length and can be written back over the loaded asset's bytes in place. I'll then load game data and take the boss event active on 1 January 2026. The test should pin down two things: the load completes, and stage 2 keeps its definition while stage 3's definition is null.